The touch keyboard ActiveX control can only be registered and unregistered from .NET today. Hosts also need to read and change the input method name, and to read the user id, user name and user key the control reports. There is also no managed interface for subscribing to the control's OnErrorHappen event. Because of this, the hosted wrapper cannot offer these members, and form code has to use late binding. The wrapper should offer ImeName (read and write) and UserId, UserName and UserKey (read only), and error events should reach every subscribed handler.

Right now the IScreenKeyboard interface in the TouchKeyboard namespace ends at Unregister, which has DispId 205. ScreenKeyboardClass implements that interface with extern members and declares a public virtual OnErrorHappen event of type IScreenKeyboardEvents_OnErrorHappenEventHandler. Nothing exposes the control's ImeName, UserId, UserName or UserKey properties. The ActiveX wrapper in AxTouchKeyboard talks to the control through this interop layer, so it has nothing to forward these members to. There is also no managed event interface, and no coclass-style interface that ties IScreenKeyboard together with the event surface.

I declare the four properties on IScreenKeyboard and on ScreenKeyboardClass, with identical DispIds: 229 for ImeName and 201, 202 and 203 for UserId, UserName and UserKey. ImeName gets both a getter and a setter, and the setter's value is marshalled In as a BStr. The other three are getter-only, each returning a BStr. Each accessor is marked InternalCall like the existing members, and the class members are public virtual extern. The class has to implement every interface member, or the compiler will reject the type. I place them after Unregister so that no existing slot moves. Whether this order matches the type library for vtable-bound calls still needs a check against the control's type information. The DispIds themselves have to match what the control publishes, because dispatch calls resolve through them.

I considered putting the properties only on ScreenKeyboardClass, since that is where the event already lives. The wrapper most likely holds the control through the interface rather than the class, though, so the members have to be on IScreenKeyboard. For events, I follow the usual interop shape instead of inventing one. IScreenKeyboardEvents_Event carries ComEventInterface and points at IScreenKeyboardEvents and IScreenKeyboardEvents_EventProvider. The ScreenKeyboard interface, with GUID 1D62EA6B-A2D2-4564-B055-32E4AD642A2C and CoClass set to ScreenKeyboardClass, combines IScreenKeyboard with that event interface. Code that writes new ScreenKeyboard() then gets both the methods and the event in one type.

The event provider needs its own attention. With subscriptions going through the provider, its connection point and sink helpers must be released cleanly. A partial ReleaseEventSinks on the provider unadvises every sink helper, releases the connection point and clears both fields while holding a lock. It returns early if there is no connection point, and it swallows exceptions thrown during teardown. How the rest of the provider's partial pieces fit together still needs a look.

There are edge cases. Before the control is attached, the wrapper has no underlying object, so every forwarding member should throw AxHost.InvalidActiveXStateException instead of a null reference. That includes both the read and the write side of ImeName. The exception text should name the member so the failure is easy to trace. On the event side, removing one handler must not detach the others, and the sender passed to handlers should be the wrapper control itself.

The tests should fix both behaviours. The first test builds an unattached AxScreenKeyboard and calls Register, Unregister, the ImeName getter and setter, and each read-only property. For each call it asserts InvalidActiveXStateException with the member's name in the exception's string form. The second test attaches two handlers and raises OnErrorHappen through AxScreenKeyboardEventMulticaster, then removes the first handler and raises it again. It asserts that the first handler saw only "one", that the second saw "one" and "two", and that the sender was always the control.